The report data contracts don't line up with the current XmlManagedMsg message library. Some classes name their base as RptDataContract.CSMessageBase, others as XmlManagedMsg.CSMessageBase. The attribute lookups still ask for enum members such as XmlManagedFieldAttribute and DCM, so the library probably no longer matches them. I want every contract, including RptDDBMAInformation and RptDDBMAResp, to build against the library and to return the right XML element attributes for its fields. Serialization and field access by id must keep working.

In RptDDBMAInformation and RptDDBMAResp, the base class is spelled RptDataContract.CSMessageBase. The attribute switch for field 11216541 (DataPathInformation) and field 7644836 (DDBMAInfo) matches on XmlManagedMsg.AttributeEnum.XmlManagedFieldAttribute before returning an XmlElementAttribute. Other contracts do the same thing in different ways. ScContent and Report_JobSummary name XmlManagedMsg.CSMessageBase, one type matches AttributeEnum.DCM, and several Fdef calls cast field ids with (uint) or a u suffix. The cause is probably a library whose enum members and constructor now use the names XmlElement and DataContract and take plain integer ids.

I'll write the base class as plain CSMessageBase everywhere and let the namespace imports resolve it. That is better than picking one of the two qualified spellings, which each assume a particular place for the type. I'll match on AttributeEnum.XmlElement in the same case branch, so the returned attribute doesn't change. The "DataPathInformation" element name still has to agree with the attribute on the property, and the XmlManagedListAttribute case for DDBMAInfo stays as it is. Elsewhere I change DCM to DataContract and drop the uint casts in the Fdef calls. Other generated contracts probably need the same sweep, so I'll search for the old enum names and casts.

A test should build a contract through its field-id API: getNameToFieldId, getElementInstance, setFieldValue and getFieldValue. It should check that a list item comes back as the same instance. Then it should round-trip the message through XML and assert that the scalar, string and nested list values survive. LogDetails with NodeChainNumDetails is a good candidate.